The import handler no longer builds because it refers to enum members by names that do not match the shared definitions. The missing-signal mode, Ethernet address type and ECU name format each use names that differ from one handler file to the next. The handlers should use the real member names so the import builds, and each mode, address type and name format should keep its current meaning.

In the PDU path, the missing-signal switch sends RemoveUnselected and RemoveAllUnselected to a loop over pduLayer.MessageList that collects signals to remove. The transport-layer comparison casts both layers to IPduIp4TransportLayer when the address type is EthernetAddressType.Ip4. The ECU name format setting maps the value 1 to Name and anything else to CDefName. None of these names match the current enum members, and the sibling handlers use yet other names, such as NiceAtCreation, RemoveSignal, EthernetAddressIPv4 and PROTOCOL_TYPE_CAN_FD. So the fix is to point every reference at the real members. I prefer that to adding aliases to the shared enums, which would put two names on the same value.

For the switch, I map the pair to KeepSignals and RemoveMissingSignals. That is the same pair the SOME/IP handler's inactive-signal trimming uses, so the PDU and SOME/IP paths stay in step, and DisableMissingSignals still falls outside this branch. Ip4 becomes IP4, which leaves the IPv6 fallback for every other type unchanged. For the name format, 1 selects EcuOrProjectAndModuleName and everything else, including an entry that does not parse, selects EcuOrModuleName. The other handlers need the same renames, and the ISignal.Selected checks there need the IImportDialogSignal cast. Beyond a clean build, a test should check three things. Trimming should run for KeepSignals and RemoveMissingSignals but not for DisableMissingSignals. IP4 layers should compare by Ip4Address. A stored setting of 1 should give a different name format from 0.